When a file is downloaded from the meter and translated, the app does not reliably show it. The main page reacts to every message it receives by reopening the newest record of the current project, whatever the message was. The translated records never join the project, and nothing handles the case where no project exists yet. The exposure figures appear only when the project holds exactly two active records. A record tapped in the open-files list cannot be opened. After a download, the new records should land in the project, the newest should open with its figures, and any other record should open on request.

Right now `MainPageViewModel` registers for `MessagePayload` and passes every message to `ShowNewestMeasurement` without looking at it. That method works on the main thread. It gathers the active records into `files`, sorts them with `DateComparer`, and treats the last one as the newest. It reuses `openFileVMs[0]` when that view model's start time matches, and otherwise takes the `SpartanFileViewModel` instance keyed by start time and model name. The exposure calculation runs only inside `files.Count == 2`, where `files[0]` is read as the brief record and `files[1]` as the statistics record. With one record, or three, the figures never appear. The records produced by the download are never added anywhere, so "newest" means whatever the project already held.

The file manager now sends `Messages.OpenDataFileSuccess` with the converted records as `Target`. So `ProcessMessage` should return early unless the name matches and the target is an `IEnumerable<ILDRecord>`. Other payloads then stop triggering a reopen.

For a matching message, I add the records to `_devicePanel.CurrentProject.Files` on the main thread, because that collection is bound to the UI. When there is no current project, I could build a project object here. I would rather run `AddNewProjectDlgCommand`, so the project is made exactly as the panel's own command makes it. Afterwards `CurrentProject` should be set, but I need to check that this command creates the project without waiting on a dialog. If it does wait, `CurrentProject` would still be null when the loop runs.

`ShowNewestMeasurement` also does its work inside `BeginInvokeOnMainThread`, so it runs after the additions only if main-thread work is queued in order. That is probably the case, but it is worth confirming.

Opening a tapped record should share this path rather than duplicate it. I will give `ShowNewestMeasurement` an optional `chosen` record and compute `newest = chosen ?? files[files.Count - 1]` once. That value then replaces the repeated indexing in the reuse check, the instance key and the `vm.record` assignment. A public `OpenRecord(ILDRecord)` will call it for the open-files page.

When the open view model is reused, it currently keeps its old numbers. Its figures get the LAV line appended to them, so I will call `InitializeFromRecord()` on the reused view model too. That rebuilds them before the line is added again.

For exposure, I drop the two-record rule and the unused brief deserialization. The record being opened, `newest`, is serialized and read back as the `IMxxMeasurementRecord` statistics record. The guard becomes `newest != null`, which holds whenever a record was picked. The over-time `[IGNORE]` handling further down stays as it is.

Other parts change alongside this. The file manager reads `generalinfo` tolerantly, falls back to the connection's device model, and sends the message. The open-files page lists the records, opens a tapped one through `OpenRecord`, and has a chart button. The chart page pushes the time history of each open file whose record is a `SpartanRecord` once, through `ChartDataInteropBase`. That class now really sends data in blocks. The script runner finds the `ChartPage` even inside tabs, navigation or a modal.

Tests should cover several behaviours:
- A payload with another name, or a target that is not a record list, changes nothing and opens nothing.
- A success payload adds every record to the project, creating the project when there is none, and opens the newest by start time.
- `OpenRecord` opens exactly the record given, even when it is not the newest.
- A reused view model is re-initialized, so its numbers do not pile up.
- The exposure values are computed when the project holds a single record.